Several test classes expose their shared step helpers (entering the game, creating a role, reading the main-screen name, returning to the friend list, making friends) as public members. They should be reachable only from within the test assembly, while other test classes can keep reusing them.

Right now EnterGame, CreateRole and MainScreenName on LoginTests are public static, as are Again and MakeFriends in the friend-related test class. They are steps, not tests, yet they sit on each test class's public surface next to the [Fact] methods. I can't make them private, because Again already calls LoginTests.EnterGame from another class, and more cross-class reuse is likely as suites like the battle menu tests grow. Internal is the narrowest access that still allows that sharing.

No behaviour changes. Only access changes, and the bodies stay the same. I still need to check that nothing outside the test assembly calls these helpers, for example another test project or a shared fixture. Other test classes with similar public helpers probably deserve the same treatment. No new test is needed. What matters is that the whole suite still compiles and the existing login and friend tests pass unchanged.